Two of the waste-record window tests, the RIPOK list adding an entry through the KPO card and the Annex 7 list opening its record, depend on whether the application's main window (`Program.OknoGlowne`) is set. When it is, windows meant to open "on a tab" go into it instead of appearing on their own, so these tests stop behaving like a standalone run. I want them to pass the same way regardless of that shared state. I also want the KEO card test to check that the KEO printout lists its entries under a header row.

Right now the RIPOK/KPO test and the Annex 7 test open a list window and then drive the card or editor window it opens. `Allemex.Program.OknoGlowne` is static application state. When it points at a main window, windows opened "on a tab" probably attach there rather than showing as their own form. What these tests see then depends on whatever set that field earlier in the run. The tests assume a window shown on its own. Relying on that assumption implicitly makes them order-dependent.

I'll add a small helper in the test class that saves `Program.OknoGlowne`, sets it to null, runs the body, and restores the saved value in a `finally`. Restoring it matters. Other tests may need the main window, and a failing assertion inside the body must not leave the field cleared. Nulling it permanently or changing the production tab logic for test convenience would be the wrong fix. The change should stay local to the tests that need standalone windows. I'll wrap the body inside `OnSta` so the window work still runs on the STA thread. The field is static, so the thread it is changed on shouldn't matter. Whether tests touching this field can run in parallel still needs a look. Save and restore doesn't protect against concurrent writers.

For the KEO test, after checking the stored masses and `DostepnaMasa`, I want to confirm the printout's content. The static filling method `Wypelnij` on `KEO_Karta` is non-public, so I'll call it through reflection with the saved record. It returns a `WydrukKEO`, and I'll read the third cell of each row of its `TabelaPozycji`. That column should read "Przyjęto", then "500", "0", "0". This pins down that a header row comes first and that the entries follow in order. Reflection makes the test fragile if the method is renamed or its signature changes, but the test will fail loudly in that case.

Both wrapped tests keep their existing assertions: the KPO number "KPO/5" and the grid's display text ("Z7/1", "15 01 01"). Only the surrounding state changes.